Relocating a virtual machine from a V3 backup point with MigrateVmByBackupPoint does not work when the code runs on a platform whose path separator is not a backslash. The relocation builds and splits paths with hard-coded backslashes, so it cannot locate the point's image, config or disk map. When mounting the point fails, it also does not report the real error code. Relocation from a V3 point should produce a new VM on the target host whose disk carries the backed-up data. There should be a test that covers this path, alongside the existing V3 backup test.

The relocation routine in the operator class builds every path by string concatenation with a literal backslash. The mount point gets "\\data" and "\\mnt" appended, the working folder gets "\\res", and the config and map files are found as "\\config.aci" and "\\map.txt". It also derives the version name and its directory by slicing strBackupPath at LastIndexOf("\\"). On a platform that uses "/" as the separator, that lookup returns -1. The version name then becomes the whole path, and Substring(0, -1) throws before any metadata file is found. The concatenated paths are also wrong there: they become single file names containing a backslash, not nested folders.

My fix is to use Path.Combine for the joins, and Path.GetFileName plus Path.GetDirectoryName for the split. The obvious alternative is to swap the literal for "/", or to use Path.DirectorySeparatorChar in the LastIndexOf calls. But the code already mixes platform concerns, and the framework calls express the intent directly and behave correctly on both platforms. The comment about splitting "\\srv\bk\v3" into "v3" and "\\srv\bk" still holds on Windows, so I only qualify it as happening at the platform's separator.

Some edge cases need a thought. If strBackupPath ends in a separator, Path.GetFileName returns an empty name. The old substring after the last backslash was empty in that case too, so nothing changes there. For the test's point, the path is storage/vm1/"20261216 FULL". The version name is therefore "20261216 FULL" and the directory is storage/vm1. The search then picks the first non-.json file in that directory whose name starts with the version name. The image name contains a space, which the framework calls handle without special treatment.

While I am in this routine, the failure branch after CreateAndMountDisk returns a variable named error. It probably holds a preset value rather than the cause of the failure. Returning m_ErrorInfo.GetErrorCode() instead lets a caller see why mounting the point failed. The routine also builds paths with backslashes further down, past the map-file handling. I still need to check those spots, such as the disk-creation parameters, for the same problem.

On the test side, the existing V3 backup test builds a long VmBackupCoordinatorV3Request inline. The relocation test needs that same backup as its starting point. So I will move the request and its assertion into a small helper that returns the image path, and call it from both tests. That keeps the two scenarios from drifting apart.

The new test connects to the local host and takes a V3 backup. It then gives the operator a task callback pointed at an address with no task service, so progress reports are dropped instead of failing the run. Next it calls MigrateVmByBackupPoint with the image as the only version path, an empty restore-disk list and the source VM's disk list, targeting datastore1 under the name "vm1-moved". The test should pin down three things. The call must return 0. The host model must hold exactly one VM named "vm1-moved". And the single -flat.vmdk file under datastore1/vm1-moved must begin with the bytes the source disk was seeded with, which proves the data came from the point's image and not from an empty disk.